Reading the `TimeStamp` property on this network object throws an exception until a query has found a user event. That breaks property grids and any caller that inspects it early. It should instead report an empty, "no timestamp yet" value.

Right now the `TimeStamp` getter calls `DateTime.Parse(m_TimeStamp)` unconditionally, and `m_TimeStamp` stays null until a query finds a user event. Parsing null throws. The property is marked Browsable and sits in the "Common" category, so a property grid, or anything else that enumerates properties, probably hits the exception just by displaying the object before any event has been read. Because `TimeStamp` is a non-nullable `DateTime` override, I can't return null without changing the base signature and every other override. The natural sentinel is `DateTime.MinValue`. I'll check `string.IsNullOrEmpty` rather than only null, so an empty string doesn't throw either.

A malformed, non-empty string still goes through `DateTime.Parse` and can still throw. I'm leaving that as it is for now. Callers that compare `TimeStamp` or display it should probably be checked so they treat `MinValue` as "none". A test should pin down two things: a freshly constructed object returns `DateTime.MinValue` without throwing, and a set timestamp still parses to the expected value.